When the fiscal entity level is looked up for section code 1 and no prefix A record exists for the formatted prefix, the method throws a null reference error. It should instead return Undefined, the same result every other section code already gets.

Right now, for section code 1 the method formats the key with GetPrefixAString, fetches the record from _glPrefixARepository.Get, and casts result.FiscalEntityLevel straight to GLFiscalEntityLevelDataFolderOrSpecificPrefix. The comment even says a missing record leaves result null and throws. Callers probably use Undefined to mean "no specific level here," so a missing prefix A record should map to that too, not crash the lookup.

I'll guard the cast with a null check and let control fall through to the existing Undefined return at the end. I prefer this to an early return because the final return then stays the single default path. I also need to update the comment so it says a missing record returns Undefined. I'm not changing the repository; other callers may depend on Get returning null. A test should cover three cases: section code 1 with no record gives Undefined, section code 1 with a record gives its mapped level, and any other code still gives Undefined.